The text-changed handler for the PaginationCount box is spelled "PageinationCount_Change" here and on several other pages, so it doesn't match the control it serves. Searching for it by the control's name misses it. Rename it consistently everywhere. Behaviour should stay exactly the same.

The handler that resizes the grid pages when PaginationCount.TextChanged fires is named PageinationCount_Change, with a stray "e". It is private and is only referenced where it is wired up in the event setup. Here that setup is next to the dgComputers and dgGroups paging handlers. Because of the misspelling, a search for "PaginationCount" finds the control but not its handler. Several other pages repeat the same misspelling, so I'm fixing them together to keep the naming uniform.

Since the method is private, renaming it and its one subscription in each file is enough. Only the name changes: the body that parses the number and the event binding stay as they are. If any page wires the handler declaratively in markup instead, that markup would need updating too, so I'll grep the .aspx files for the old spelling. There's no behaviour to test beyond the build succeeding and the page-size box still taking effect.